The GPS report test reads a GPSPro results file and checks the Text report, but it does not cover the height part. The file has no altitude section, so the report's Tables 6 and 7 go unchecked. These tables hold point heights, height differences and their accuracy. A wrong height or a wrong mdH in a delivered report would pass the test unseen.

Today the test builds a file that stops after the "Accuracy of Coordinate & Point after Adjustment" block for A001 and B001. After pressing btReadGPSPro, it asserts the path shown in txtPathReadGPSPro, the baseline length, the relative accuracy, an azimuth and the drawn baseline. Nothing exercises the altitude section, so a broken reader or writer for Tables 6 and 7 would not fail the test. I want to extend the same fixture instead of writing a new test, because the report is produced in one pass. I'll add an "Altitude Calculation" block with header "ID H dH mH". A001 gets H 21.111 and mH 3, B001 gets H 24.333 and mH 4. A trailing "Grid coordinate X Y" line probably marks where the section ends.

By hand, dH is 24.333 − 21.111 = 3.222. mdH is sqrt(3² + 4²) = 5 mm, which prints as 0.005. The report text runs cells together, so I'll assert the exact concatenations: the coordinates followed by each height, and "3.2220.005". The real column layout still needs a check.